Three problems in the other-supply screen need fixing. The Delete command's availability check crashes when the filter settings carry no farm-group list at all, when it should simply disable delete. Saving a modified other supply does not apply the update the way the caller needs, so some edits appear not to stick. And after navigating to the other supply tab, a leftover pending item id can make the screen reload an old item later. All three should behave predictably for users.

In the CanExecute handler, delete is disabled when the user lacks modification/creation rights on function "111" and the filter has no single farm group. The check dereferences `OtherSupplyFilter.DefaultFilterSettings.FarmGroupIds.FirstOrDefault()` directly. If `FarmGroupIds` is null, that call throws instead of treating the case as "no farm group". I'll add a null test on `FarmGroupIds` in the same short-circuit chain, so a null list disables delete just like an empty first entry does. I'd rather not default the collection in the settings class, because other code may rely on null meaning "not set", and that needs a look before anyone changes it. A test should cover a filter with null `FarmGroupIds` and a restricted right: CanExecute should come back false with no exception.

In the save path, `UpdateOtherSupply(otherSupplyToUpdate, otherSupplyInfoLevels, false)` passes false as the last argument. The meaning of that flag belongs to `IInputOtherSupplyService`. It is probably something like persisting or propagating the change, and I should confirm what it does before flipping it. Passing true is what the modify case needs. I'll check whether other callers in the file pass true or false, so the create and modify paths stay consistent. The merge into `businessResult` and the `StateContextInfoLevel.Modify` notification stay the same.

Finally, the method that sets the info levels and jumps to tab index 3 leaves `_idToLoad` as it was. A later load can then pick up a stale id. I'll reset it to `Guid.Empty` just before the tab switch, so nothing old gets reloaded. A test should check that after this navigation, `_idToLoad` is empty and no old item reloads.